The enemy spawn designer UI uses opaque local names such as flag, num, list and factionTab2. Readers have to trace each one to learn what it holds: whether play is paused, the size of the faction emblem, the set of faction tabs, the tab being built. This makes a small, comment-heavy piece of UI code harder to review and maintain than it should be. Give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same: pausing, emblem drawing, tab order and default tab selection all unchanged.

In the GUI drawing path, a local bool called flag is set to false when _focus is null. Otherwise it is true once focus.SpawnPressed.Since is greater than 1, and it is then assigned to guiSettings.PausesPlay. A little further on, an int named num holds Mathf.Min(Screen.width / 4, Screen.height / 4) and is used as both the width and the height of the centred emblem rect. In the window setup, a list named list collects a FactionTab per faction, and factionTab2 is the tab being built in each loop iteration. factionTab is the chosen default. Nothing here is wrong. The names just say nothing.

I'll rename locally and make no structural change. flag becomes pausesPlay, matching the property it feeds. num becomes emblemSize. list becomes tabs, and factionTab2 becomes newTab. I thought about collapsing the if/else around flag into a single null-conditional expression. I'd rather not fold a logic rewrite into a rename, since the branch with its comment about the frame-old press reads clearly enough. The same goes for leaving factionTab as the name of the chosen default. It already has that meaning, and renaming it too would mostly churn the selection comments.

The edge cases are about keeping semantics identical. The null-focus path must still set PausesPlay to false, and the comparison stays strictly greater than 1. Inside the loop, the first faction whose Id differs from GAME_STATE.MyTeam still becomes the default. A match on EnemySpawnUi._lastFactionTab still overrides it afterwards, even for the player's own team. Every tab is still appended in the order FactionSpecifications.i.Factions yields them, and SetMultipleTabs still receives tabs.ToArray(). Each rename must cover every use within its scope. Otherwise the code simply won't compile, which is a useful safety net.

All of these are method locals, so nothing outside the file should need to change, and no serialized or public names are touched. A test isn't strictly needed for a rename, but an existing or cheap check is still worth having. It would pin the default-tab choice (first non-player faction, overridden by the remembered tab) and PausesPlay being false with no focus, confirming behaviour is preserved.